The barracks' train button gets reported as disabled when the tool explains why a prefab's button can't be clicked, but it has no enabling state. Its click itself rejects having no warrior chosen or too few resources. It should be treated as always clickable rather than given a bogus reason.

Today the explanation code first checks whether a button is hidden. If it isn't, it goes through the names in ButtonStates for that control, then a set of guessed bool names such as name + "Enabled", "Can" + name and "Is" + name + "Enabled". It returns the first state that `off` reports. For BarrackTrainBlock with ImproveClick there is no entry at all, so the guesses run. They probably land on some unrelated bool, or produce a misleading reason. The button is actually always live, because the click handler does its own refusing.

I'll add a ButtonStates row for BarrackTrainBlock and ImproveClick whose state is null, meaning "binds none". After the hidden check, if the named states contain null, I return null, which means no disabling reason. Leaving the entry out wouldn't help, because then the guesses fire. Pointing it at some real bool would be inventing a binding. The hidden check still runs first, so a hidden train button is still reported as hidden. I'll update the comment on ButtonStates to describe the null convention. A test should pin down that the barracks' train button yields no reason when it is visible, and still yields "its button is hidden" when it is hidden.